Two ad problems need fixing. First, the interstitial ad loads from the rectangle (banner) ad unit ID instead of its own interstitial unit, so it is served under the wrong placement. Second, when a rewarded video fails to load, the retry always requests the shop placement, whatever placement actually failed. It also retries right away with no pause, so a lasting failure keeps hitting the ad network nonstop. The interstitial should use its own unit. A failed rewarded load should be retried for the same placement after a delay.

Right now `CreateInterstitialAds` gets its unit from `ThirdPartyData.GetRectAdsID()`, so interstitials share the rect unit. `ThirdPartyData` needs a separate interstitial ID field with a getter, and the interstitial creation should call that getter. The getter name is new, so anything else that builds an interstitial probably needs a look.

For rewarded video, `HandleRewardBasedVideoFailedToLoad` calls `RequestRewardBasedVideo(ADS_CALL_STATE.SHOP_STATE)` straight away. Two things are wrong with that. The state that failed is never remembered, so the handler has no way to know it. And the call is immediate and has no limit, so a network that keeps failing is hit continuously. I will store the requested state in a field inside `RequestRewardBasedVideo`, then retry that state. Keeping it in a field fits, because the failure callback only receives event args, not the placement.

To add the delay, I will start a coroutine that waits a fixed 10 seconds and then calls `RequestRewardBasedVideo` again. That keeps the retry loop but spaces it out. One edge case: if another placement is requested during the wait, the field is overwritten. The coroutine captures the state at the moment it starts, so it still retries the placement that failed. It does not cancel or replace the newer request, though. Tests should check four things: the interstitial uses the interstitial ID, a failure on a non-shop placement retries that same placement, the retry does not happen before about 10 seconds, and it does happen after that.